The health-check code for file references still lives under the old ElteLin namespaces and calls the old ElteLinManager entry point. It also uses the old names for the flags-enum helper and the binary recipe parser. The rest of the library is being moved to the DhDbData namespaces with a renamed manager, and the helpers are changing names too. Once that move is done, this file no longer builds or resolves against them. The file-reference health check should compile and behave exactly as before under the new names, so the library builds as one consistent whole.

This class, DhDbBestandReferenties, sits in ElteLin.HealthChecks and imports ElteLin.MemoryDb and ElteLin.Opdrachten. It gets the recipe-parse callback through ElteLinManager's delegate type DhDbGeefGebruikteBestandenInRecept and its field mGeefGebruikteBestandenInRecept. To test disk-file status bits it uses DhDbFlagsEnumTools.In and Union, and for recipe contents it builds DhDbBinFileParser instances. None of this logic is wrong. The trouble is that the surrounding code is being renamed around it. The sibling health check and the Opdrachten classes move to DhDbData.*, and ElteLinManager becomes DhDbDataManager. The binary parser and flags helper take the AldeRen prefix, and elsewhere the opbouw relation record becomes AldeRenOpbouwRelatieRec. If I leave this file alone, its using directives and type references point at names that no longer exist.

The fix is purely mechanical. I change the namespace to DhDbData.HealthChecks and update both using directives. The callback type and field now come from DhDbDataManager. Every call to DhDbFlagsEnumTools becomes a call to AldeRenFlagsEnumTools, with the same arguments and the same cast of Union's result back to DhDbDiskFileStatus. Every declaration and construction of DhDbBinFileParser becomes AldeRenBinFileParser. That includes the local variables in the analysis and reference branches and the parameter types of ParseReceptFileVoorAnalyse and ParseReceptFile. I keep the constructor arguments identical. These are the boolean first argument and the tag arrays of five, four or three entries, depending on CHBESTREF_INVENTARISEER_PARSE_INFO_IN_RECEPTEN_MET_DETECTEREN_PLUGINS and CHBESTREF_GEBRUIK_CALLBACK_RECEPTEN_PARSER.

I considered two shortcuts. One is a using alias that keeps the old DhDbFlagsEnumTools and DhDbBinFileParser names. The other is to keep the ElteLin namespace and only fix the references. Both would leave this file out of step with the sibling health check, the ItemMapping opdracht and the health-check opdracht, which all move fully. Aliases also hide which type is really meant. A straight rename keeps grep and future maintenance simple. Names that are not part of the rename stay as they are: DhDbLog, DhDbFileData, DhDbDiskFileStatus, DhDbSpecialDirStatus and the CHBESTREF_ constants.

The edge cases are about behaviour that must not drift. The null check on the callback still applies only in reference mode with the callback option on and the analysis-inventory flag off. The Revit extension check, the CAD .dhg check, and the FilesNegeren and WeesFilesNegeren tests must give the same results. That holds only if AldeRenFlagsEnumTools.In and Union keep the semantics of the old helpers, and I should confirm that in their definitions. Likewise AldeRenBinFileParser must keep the Reset method and the constructor shape this file relies on.

Beyond this file, every caller of ParseReceptFile or ParseReceptFileVoorAnalyse needs to pass the renamed parser type. Anything importing ElteLin.HealthChecks has to switch to DhDbData.HealthChecks, as the health-check opdracht already does. Log and trace identifiers such as CHBESTREF_CHKBSTREF_START are strings, so they stay untouched. I also need to search the project for leftover ElteLin references so no file is left half-migrated.

For tests, the main check is that the project compiles. Beyond that, a run of the file-reference health check on a small fixture tree should give the same error counts and log entries as before the rename. That covers a Revit file with a wrong extension, a CAD file without .dhg, and a special directory whose flags combine with its parent's. A reference-mode run with the callback option on and no callback registered should still hit the missing-callback branch.